Several dialogs opened from this form compute their screen X position through a helper called `RateCardComparisonRow.Max`. Other forms do the same job through a helper named `GetPointX`. Two names now cover one operation, and "Max" suggests a comparison, when the code only needs the X coordinate of the origin point. Each dialog should read its X position through the same single helper used by the rest of the application. Placement must not change: each dialog still sits at the child-form origin plus its existing offset. Then there is one place to reason about dialog placement, and the callers cannot drift apart.

Each dialog this form opens (`aad`, `aav`, `aat`, `aau`, `aax`) has its `Location` set the same way. Two points, `xOrigin` and `yOrigin`, come from `PaymentsTableAdapter.ႤႤ(this, …)`. The X is then `RateCardComparisonRow.Max(ref xOrigin, a, b)`, and the Y is `ChargeAccountRow.GetY(ref yOrigin, c, d)`. Each gets `ChildFormXCoord` or `ChildFormYCoord` plus 40 added. The comment above the first one says the dialog is placed relative to the child form origin, offset by 40 pixels on each axis. So the X term is meant to be the origin's X coordinate, not a maximum of anything.

The problem is naming and consistency, not arithmetic. In another form the same role is filled by `RateCardComparisonRow.GetPointX`, with an 80-pixel X offset instead of 40. Its comment gives a worked example: parent X 100 plus `ChildFormXCoord` 20 gives 200. That form is moving to `RateCardComparisonRow.Ⴄ`. Leaving this form on `Max` would keep a second entry point alive for the same lookup. The two could quietly diverge if one of them ever changed.

I could keep `Max` and have it forward to the shared helper, or rename the calls to `GetPointX` to match the older name. Either way, two names would still stay around. Pointing every call site at `Ⴄ`, the helper the other form now uses, gives one path. The name `Ⴄ` is unclear in itself, but it is the single one being settled on. I keep the two integer arguments at each call exactly as they are, because I don't know their role and have no reason to change them. The Y side stays as it is: `ChargeAccountRow.GetY`, the `+ 40` offsets, and the `PaymentsTableAdapter.ႤႤ` origin lookups are all unchanged.

Before switching, I need to confirm `Ⴄ` takes a `ref Point` and two ints and returns an int. That is what lets it drop into the `new Point(...)` expression. The real risk is behavioural. If `Max` actually compared the point's X against something, or used its integer arguments differently from `Ⴄ`, dialog positions would shift. I need to read `Max`, `GetPointX` and `Ⴄ` side by side and check they return the same value for the same point. I also need to check whether any of them mutates the `ref` argument. `yOrigin` is read separately, but `xOrigin` is passed by reference and is not reused afterwards here.

Beyond this form and the one already moving, there are probably more callers of `Max` and `GetPointX` elsewhere in the project. I still need to search for them. They should all move to the same helper so the old names can be retired, or at least stop being used for this purpose. Only then does the consolidation actually hold.

A test should open each of these dialogs with a known parent origin and known `ChildFormXCoord` and `ChildFormYCoord`. It should assert that `Location.X` equals the origin X plus `ChildFormXCoord` plus 40, and that `Location.Y` equals the origin Y plus `ChildFormYCoord` plus 40. For the other form it should assert the documented case: X 100 with `ChildFormXCoord` 20 gives 200. Running these before and after the switch pins down that the placement is identical.